The code that decides whether an application identifier needs an FNC1 separator is hard to read. Its variable names (temp, v, apparentlyIsPredefinedLength) hide their purpose, and the comparison goes through Equals. It should read clearly and behave exactly as it does now.

Right now the constructor reduces ai to two digits. Above 999 it divides by 100, above 99 it divides by 10, and otherwise it keeps the value. It stores the result in temp. It then walks Gs1AppIdentifiers.PredefinedLengthIdentifiers with a loop variable v, calls v.Equals(temp), and sets apparentlyIsPredefinedLength when it finds a match. _mustUseFnc1 is the negation of that flag. The logic is correct. The names are the problem: temp says nothing, and "apparently" suggests a doubt the code does not have.

I'll rename temp to normalizedAi, v to predefinedAi, and the flag to isPredefinedLength. For two ints, the Equals call becomes a plain ==, which gives the same result. I'm keeping the loop rather than switching to Array.IndexOf or LINQ Contains, so the change stays a pure cleanup. The outcome must not change. A test should pin it: 3103 needs no FNC1 (prefix 31), 241 needs it (24 is not in the table), and 17 needs none.